The UI job tests in the "App" collection (main shell, sign-in, account, alerts, alert configuration, sensor and trip reports) run as plain xUnit facts on whatever thread the runner gives them. They block on navigation tasks such as PopModalAsync, PopAsync and the menu service's OnTapMenu with Wait() or GetAwaiter().GetResult(). This is fragile: page work that must run on the app's UI thread can stall or deadlock, so the tests hang or fail for reasons that have nothing to do with the behaviour under test. These UI tests should drive the app on its UI thread and wait for navigation without blocking it, so they finish reliably.

Every test method in these job classes carries a plain [Fact]. Inside them, navigation is driven through the real page stack: app.App.Windows[0].Page.Navigation.PopModalAsync(false).Wait(), images.Navigation.PopModalAsync(false).Wait(), app.Shown.Navigation.PopModalAsync(false).GetAwaiter().GetResult(), and in the account, alert config and sign-in tests app.Resolve<INavigateMenuService>().OnTapMenu("AccountPage", null).Wait(). Elsewhere the tests already rely on AppFixture.WaitFor to poll for a condition with a description, and on app.WaitForPage<T>() to wait for a page to appear.

The trouble is the mix of two things. The tests run wherever xUnit places them, while Navigation calls and view-model updates probably expect the app's UI thread and its dispatcher. Once a test runs on that thread, a synchronous Wait() on a navigation task blocks the very loop the task needs in order to finish. Continuations queued to the dispatcher never run, and the test deadlocks. The tests need a single, deliberate threading model rather than luck.

I will add two things. The first is a custom fact attribute, [UiFact], that probably routes each test onto the app's UI thread. The second is a helper, AppFixture.Await(Task), that waits for a task while letting queued UI work keep flowing, rather than freezing the thread. I will change every [Fact] in these classes to [UiFact], and every blocking wait on a navigation or menu task to AppFixture.Await(...). The other route would be to make the tests async and await the tasks. That leaves the question of which thread the continuations run on, though, and it would mean rewriting the many synchronous helpers like Home(), Tap(), Open<T>() and OpenAccount(), which return values directly. A blocking-but-pumping Await keeps the tests' straight-line style and matches the existing WaitFor and WaitForPage habits.

There are edge cases to handle. OpenAccount in the account tests is a private helper, not a test, so it keeps no attribute, but its OnTapMenu wait still has to change because it is called from [UiFact] tests. Await must pass on a failing task's exception, so a failed pop shows up as a test failure and not a hang. It probably also needs a timeout with a clear message, in the spirit of WaitFor's descriptions. Commands like AgreeCommand.Execute and SignOutCommand.Execute stay synchronous calls, since they are not being waited on. Their effects are still observed through WaitFor or WaitForPage, which also need to cooperate with the UI thread. I should check how WaitFor and WaitForPage wait, in case they sleep and block the same dispatcher. The cleanup steps in finally blocks and at the ends of tests run inside the same test body and so on the same thread.

Every other test class in the "App" collection not covered here needs the same sweep. A stray [Fact] mixed with [UiFact] tests could run on a different thread and break the shared fixture. A leftover .Wait() or .GetAwaiter().GetResult() on a UI task would bring back the deadlock. I will search the test project for both patterns.

To check the fix, the existing tests themselves should pin it down. Tests that pop a modal and then WaitForPage the page beneath it must complete quickly and not hang: AlertDetailOpensFromTheListAndTheAlertIsHandledWithANote and TripReportListsTheTripsBetweenStationsAndSumsThem. Tests that open the account tab through OnTapMenu must find AccountPage among main.Children afterwards. A small fixture test could also assert that a [UiFact] body runs on the dispatcher thread, and that Await returns a task's result or rethrows its exception.